The timer settings form names its five pick options only by number (option_0 through option_4), and its change handlers follow the same pattern. To learn which control is "count down", "count up", "stopwatch", "auto restart" or "extended time", a reader has to trace the count_type indices and field assignments. This makes the mode logic and the exclusion rule between auto restart and extended time hard to follow and easy to break. Each option and its handler should carry a name that says what it is. Behaviour must stay exactly the same.

The form keeps three mode options and two behaviour options. On load it clears option_0, option_1 and option_2 and puts them in a list. It then checks the entry at count_type, but only when count_type is greater than -1 and less than 3. After that, option_3 gets auto_restart and option_4 gets show_extended_time. When AppContext.IsPro is true, option_1 through option_4 have IsPro set to false. RefreshScreen turns option_3 and option_4 off with EnabledX when count_type is 2 and back on otherwise. The handler for each mode option unchecks the other two when it is checked and sets count_type to 0, 1 or 2. The option_3 handler clears extended time when auto restart is turned on. The option_4 handler clears auto_restart whenever auto_restart is true, on any change.

The meaning of each control exists only through these uses. option_0 is count down because it sets count_type 0. option_2 is the stopwatch because mode 2 disables the restart options. option_3 is auto restart and option_4 is extended time because of the fields they write. I want these facts in the names: option_count_down, option_count_up, option_stopwatch, option_auto_restart and option_extended_time. Each handler gets renamed to match, such as option_count_down_ValueChanged. The comments that mention option_0 and option_4 need the new names too.

I could add a comment table that maps the numbers to meanings, or an enum for count_type. A comment can drift away from the code, and an enum would change the stored config type and reach further than this form. Renaming the controls fixes the readability problem where it occurs and leaves every value and branch alone. Since this is a pure rename, I keep each condition as it is. That includes the out-of-range guard and the extended-time handler, which clears auto_restart even when the box is being unchecked.

The order of the list that count_type indexes must stay count down, count up, stopwatch. Otherwise a saved count_type would check the wrong control. The list that clears IsPro must keep the same four controls, with count down still left out. In the stopwatch handler the two unchecks swap order compared with the other handlers. That order does not matter, because both controls simply become unchecked.

The controls and their event wiring are probably declared in the designer partial class, and probably the form's resources as well. Those field names and the ValueChanged subscriptions have to be renamed together with this file, or the build will fail or the handlers will stop firing. Any other reference to option_N elsewhere in the project also needs a look. The task handler in another form is getting the same treatment: task_48_EnableChanged becomes task_EnableChanged, because it is shared by several task controls and the sender is cast to TaskPomodoro. Its designer wiring needs the same update.

A test should confirm that behaviour has not changed. Loading with count_type 0, 1 and 2 checks count down, count up and stopwatch respectively. Loading with an out-of-range value leaves all three unchecked. Choosing the stopwatch disables auto restart and extended time, and choosing another mode enables them again. Checking auto restart unchecks extended time and clears show_extended_time. Changing extended time while auto_restart is true clears auto_restart. With IsPro true, all four non-default options have IsPro false.